The animation wrapper's body-load callback still uses a no-result callback type. Game objects such as Pendant, Puffer and NormalMonster have body-load handlers that return bool, and the rest of the project's completion callbacks are moving to bool-returning ones. This one should match so those handlers plug in directly. Playing an animation should also work with just its name.

AnimationObject stores the body-load callback in m_OnBodyLoadComplete as a plain Action, and SetBody takes an Action. Pendant declares `protected override bool OnBodyLoadComplete()`, and that method cannot be wrapped in `new Action(...)`. The same kind of handler is being passed from Puffer and NormalMonster. Other callback holders, such as ActionManager, SceneLoader, SceneItemCache and SoundManager.LoadSound, are switching to Func<bool> as well. So I change both the field and the SetBody parameter to System.Func<bool>, rather than adding an overload or wrapping the handler in a lambda that drops its result. A single callback type keeps every callback path consistent.

Where the stored callback gets invoked still needs a look. The call itself should work unchanged with Func<bool>, but the null check must stay, because the field defaults to null. I am not giving the returned bool any meaning here. I also give PlayAnimation defaults of bLoop = false and timeScale = 1f, so a call with only the name plays once at normal speed. Existing calls with explicit arguments behave as before. A check should confirm that all SetBody callers compile with `new Func<bool>(...)`, and that PlayAnimation("name") plays without looping at scale 1.